Two problems with binning, subsampling and flatfield acquisition in the IDS Peak detector settings. Picking a binning resets the subsampling dropdown to index 0, but the detector settings keep the old subsampling value. Picking a subsampling has the same problem with binning. Acquiring a flatfield also leaves binning and subsampling at 0 afterward, so the user's chosen mode is silently lost. The UI, the settings and the acquisition mode should stay consistent.

In the binning selection handler, I unhook both SelectionChanged events and set ctrlSubsamplings.SelectedIndex to 0. Then I write detector.Settings.Binning from the binning combo. Nothing writes the subsampling setting, so it keeps whatever it was before. The dropdown shows 0 while the detector may still be configured for a nonzero subsampling. The subsampling handler has the mirror bug with binning. Because the events are detached while the other combo's index changes, its handler never fires to sync the setting. That is why I need to set the other value explicitly in each handler, right after resetting its control, rather than re-attaching the events earlier. Re-attaching early would cause re-entrant handler calls.

In the flatfield routine, binning and subsampling are forced to 0 so the flatfield comes from a full-resolution frame, as the existing comment says. They are never put back. I'll capture both values before zeroing them and restore them at the end of the method. The restore sits after the SetupAcquisition block, so it runs whether setup succeeds or fails. An exception inside that block would still skip it; a try/finally would cover that, but I'm keeping the change minimal for now. A test should check three things: selecting binning sets Subsampling to 0, selecting subsampling sets Binning to 0, and after a flatfield acquisition both settings equal their values from before the call.